The term "add" page in the admin area lets anyone open it without being logged in as an administrator. When no school year is chosen, saving a term fails on bad input instead of giving a clear message. Restrict the page to admins and show a friendly prompt to choose a school year.

Today `Page_Load` on this term-add page goes straight to its `!Page.IsPostBack` setup with no login check at all. The save routine reads `ddlt_syid.Text` into `t_syid` and carries on with the name and sort fields. An empty year value therefore travels further into the save path. There it probably fails when converted to a Guid or when the term is inserted. I'm adding `SOLLAZO_TeacherBasic_BLL.NotLoginBack(SOLLAZO_TeacherBasic_BLL.Admin)` at the top of `Page_Load` so only admins reach the page. The term edit page and the class pages get the same call. Award, punishment and attendance pages use the admin-or-teacher variant instead.

For the empty selection, I check `t_syid == string.Empty` right after reading it. If it is empty, I show "请选择学年！" via `MessageBox.Show` and return 3, the same failure code the method already uses for earlier validation exits. The caller probably already handles 3, which is why I don't add a new code. The edit page gets the same check but returns void. A test should pin down that saving with no year selected shows the prompt and returns 3.

`int.Parse` on `txtt_sort.Text` remains unguarded.